In VerticalMovement, the sway timer is a field named `i`, which reads like a loop index. That makes the sine-sway code hard to follow. I want a clearer name for the accumulated time and a tidier position assignment, with the movement behaving exactly as it does now.

In the sine-sway branch, the class adds Time.deltaTime to a float field named `i` on each update. It feeds that into amplit * cos(2π·freq·i) to get `f`. It then builds a throwaway Vector3 `vec3` by lerping from positionA toward positionB by (1-f) and assigns it to transform.position. The comment says amplit 0.25 sways x between 1.5 and 2.5 right of ogpos. The name `i` suggests an index rather than running time, so readers can misread the oscillation. Renaming it to `elapsed` says what it holds. Assigning the expression straight to transform.position removes a temporary that adds nothing.

This is a pure rename plus inlining, so the math, the rebuilding of positionA and positionB at the current height, and the field's default of zero all stay the same. The field is private, so nothing outside this class should reference `i`, though a quick search of the project is cheap. Any test would check that the x position over time is unchanged.